The STEP export code no longer builds against the current OCDotNet wrapper. Every place that writes shapes to STEP files, including the compound export and the per-item, per-tube and per-plate exports, passes the "as is" model type under an enum member name the wrapper does not accept. The export should compile again and keep writing STEP files in the same "as is" mode, with no change to which files are written, their names, or how success is reported.

Today this file exports shapes through OCSerialize.ShapeToStepFile and passes OCSTEPControl_StepModelType.AsIs at every call site: the compound export, the per-ShapeItem loop, and the tube and plate loops that write Name + ".STP" into the target directory. The wrapper's enum members evidently carry their OCCT prefix now. Other parts of the project make the same move, for example TopAbs_VERTEX instead of VERTEX, and helpers that used to be extension methods becoming static calls on OCSerialize and OCUtils. So the short name AsIs no longer resolves. The fix is to use STEPControl_AsIs everywhere. I will not add an alias or a local constant. Matching the wrapper's naming keeps this file consistent with the other call sites being updated, and the meaning stays exactly the same.

Nothing else here should change. The i > 0 guard on the compound export stays. The success and platesSuccess flags still drop to false when any write fails. The file naming stays the same. I should search the rest of the solution for other uses of the short enum name, because a missed one breaks the build in the same way. As a check, a build plus a round-trip test would do: export a small compound, a tube and a plate, and confirm each .STP file is written and can be read back.